Every config value lookup, and each list the config model builds, re-reads and re-parses the whole XML config file from disk. Reading settings is wasteful and slow. The file should be loaded once and all lookups served from that single read, with a missing file still giving null or empty results.

Right now Xml_Util.GetItems(file, path) checks File.Exists, calls XDocument.Load on the file, then walks the path's elements from the root. GetItemValue(file, path, attribute) goes through it too. So XmlConfigModel's constructor loads the file once for FunCtrlList and again for GtyOrders, and every Value(path) call loads it once more. I want the walking code to take an XElement root rather than a file name. I'll keep a file-based GetItemValue that loads the file and hands off to the root overload, still returning null when the file is missing. That way other callers probably keep working, though I still need to check what else calls GetItems with a file name.

In XmlConfigModel I'll load the root once in the constructor into a readonly field. When the file doesn't exist I'll use an empty ShopInit element, so lookups return empty lists and null values the same as before. Value then reads through Instance.root. A test should cover both cases: with no file, FunCtrlList and GtyOrders are empty and Value returns null; with a file present, the values match what the per-call reads gave before.